Reserve words are still read through `BriroTo.GetReserveWord`, even though `CacheManager.GetReserveWord` is meant to be the single accessor for them. All call sites, including the PSD letters email recipient lookup, should go through the one accessor. That keeps reserve-word reads consistent in one place.

When the day-end letters email is built, the code sets TOEMAIL by calling `BriroTo.GetReserveWord("PSD_EMAIL")`. The same `BriroTo` call appears across HCM upload paths, GL voucher checks, ILAS occupation flags, report bundle paths and more. The `BusinessParam` doc comment also says these names are read through `BriroTo`. The goal is one accessor for every reserve word, so each site switches to `CacheManager.GetReserveWord` with the same literal key. The doc comment gets updated to match.

I keep this a plain rename at the call site. I am not wrapping it or changing the key, so the subject, body and recipient logic stay as they are. I still need to check that `CacheManager` is reachable from this namespace, and whether an import is needed. I also need to confirm that it returns the same value as before for `PSD_EMAIL`, including when the key is missing. A test should assert that the email's TOEMAIL equals the configured `PSD_EMAIL` reserve word.